The unit-spawning code wraps every `Instantiate` result in a redundant cast to `GameObject`. It adds noise and raises redundant-cast warnings. I'd like these spawn paths cleaned up across the project so they read consistently, with no change to what gets spawned or where.

In this class, each spawn branch calls `Instantiate(Obj[corps], ..., Quaternion.identity) as GameObject`. The branches are `corps < 10 && corps >= 0` on `SceneControl.Playerroad` and `corps < 25 && corps > 14` on `SceneControl.Enemyroad`. The result then gets `GetComponent<Unit>()` and `SetPath`. `Obj` is probably a `GameObject` array, so the generic `Instantiate` overload already returns `GameObject` and the `as` does nothing. If the type ever mismatched, it would also hide the error as a null. I drop the cast instead of switching to a hard `(GameObject)` cast, because either one is equally redundant. Before relying on this, I still need to confirm that `Obj` is declared as `GameObject[]`. If it were an `Object` array, this would stop compiling.

The same cleanup belongs in the other spawners. `Att`, `SceneControl`, `Unit` and `DestroyUnit` use the same pattern, sometimes in the C-style form. `Unit` and `SceneControl` also carry needless `int` and `float` casts. The branch conditions and spawn positions stay untouched. A check should confirm that player and enemy units still appear at the first road point and follow their assigned path.